The login screen's view model no longer builds alongside the rest of the app. It still imports the old visMobile models namespace and the Plugin.Multilingual package, and the project is dropping both. The login models now live under lanreTor.Models. The "work offline" switch also needs to be exposed under the property name the login page binds to, so toggling it updates the UI. Offline login must keep working as before: the choice is saved, and the user is authenticated against local data instead of the server.

Today the view model imports visMobile.Models and Plugin.Multilingual, and it exposes the offline flag as lormetroOffline, backed by _lormetroOffline, which raises OnPropertyChanged("lormetroOffline"). ChangeWorkOfflineCommandClicked flips that flag. During login the flag is written to Preferences under "WorkOffline" as "1" or "0" and read back into clsModule.GetIsOffline. The flag then picks the path: clsCommon.LoadUserData against the server when online, or database.GetLoginInfoAsync for a VisLoginInfo when offline. The other files in this cleanup all drop Plugin.Multilingual and import lanreTor.Models, most of them in place of visMobile.Models. This file has to follow, or it fails to compile. VisLoginInfo presumably now resolves from lanreTor.Models, which I still need to confirm. Nothing here seems to use the multilingual plugin directly, so removing that import should be enough.

For the flag, I rename the public property to slsOffline and change the notification string to match. WPF-style bindings look up properties by name, so a mismatch would silently break the switch. I could keep the old name and edit the XAML instead, but the property name is what the page probably binds to, so I align the view model with it. The private backing field can keep its name, since nothing outside reads it. The preference key "WorkOffline" and its "1"/"0" values stay the same, so a previously saved choice still applies. I still need to check that GetWorkOffline and the XAML don't refer to the old name.

A test should check three things. The toggle command flips slsOffline and raises PropertyChanged with "slsOffline". Login persists "1" or "0" to match the flag. When the flag is set, the offline branch is taken and the server call is skipped.